The device view tuners in the configuration screen still reach through each configurable object to its displayable object to read its type, and they feed the properties grid from the old object-properties member. Every tuner should read the type straight from the configurable object. The properties grid should show the object's descriptor, so all tuners agree with the reshaped configurable-object API.

In this tuner, the selection view fills PropertiesGridSelectedObject from SelectedDisplayableObject.ObjectProperties. isRootGroup decides whether an object counts as a group by reading group.DisplayableObject.Type. The configurable-object surface is changing: callers should ask the object for its Type directly, and the grid should bind to Descriptor. Because of this, both spots here, and the matching ones in the notifier, speaker and other tuners, have to move together or they stop compiling against the new shape.

I'm keeping the null guard in isRootGroup as it is, and the Id-based root comparison too. Only the type lookup changes. In the sibling tuners, selectedObject.Parent is still read without a null check, and that assumption stays. A test should check three things. A Group whose Id matches the cached root counts as root. A non-group returns false. The properties grid receives the descriptor object. Whether Descriptor exposes the same properties to the grid as ObjectProperties did still needs a look.